The animation-playing code in AgentSystemExtension no longer compiles. The loader library renamed the members of its LoaderResType enum, so the old ANIMATION member is gone. The two animation load paths need to build against the updated library, and clips must still load and play as before.

Both animation methods fetch the asset file with GetAssetFile, then call ResFactory.Instance.LoadRes with GarreLor.LoaderResType.ANIMATION, cast the result to AnimationClip and play it. The enum in GarreLor has been renamed from upper-case names to mixed-case names, so ANIMATION no longer resolves. The fix is to reference LoaderResType.Animation in both places. I considered a local alias or constant to soften future renames, but the neighbouring files use the enum members directly, so a direct rename keeps things consistent. Some of those neighbours do not map one-to-one: AUDIO becomes AudioClip, and RESTYPE's PLUGIN becomes assetbundle. So I have to confirm that Animation is really the member the loader expects for clips, and not just guess it from the old name.

The same rename touches the audio loader, the slot change (RESTYPE.assetbundle) and the role loader in HDAvatarPlugin (RESTYPE.XmlFile). Those need to land together, or the build stays broken. This rename changes no behaviour: the second method still checks Character only after the load completes, as its comment says. A test should load a known animation resId through both paths and assert that a non-null AnimationClip reaches playback.